Two P/Invoke declarations in our Win32 interop class are wrong. Calling ILGetNext fails at runtime because the function is looked up in the wrong DLL. PathIsSystemFolder is passed an attribute argument of the wrong width. Both should match the native Windows signatures so shell helpers work reliably.

ILGetNext is declared against Shlwapi.dll, but the function is exported from Shell32.dll. So the first call probably throws an EntryPointNotFoundException instead of walking to the next item in the PIDL. The fix is just to point the DllImport at Shell32.dll. The signature, IntPtr in and IntPtr out, already fits the native function. I could add an EntryPoint or ordinal, but the name export should resolve, so I'll keep it plain.

PathIsSystemFolder takes a DWORD for dwAttrb, which is 32 bits. The C# long is 64 bits, so the arguments get marshalled with the wrong size, and on x86 that can mis-align the stack. I'll change it to uint to match DWORD. Callers that pass a long or a FileAttributes value will need a look, since they may now need an explicit cast. A test should call ILGetNext on a real PIDL without an entry-point error. It should also check that PathIsSystemFolder returns the expected result for a known system folder.